Under Mono, the dialog watcher used by the UI tests cannot answer Yes/No message boxes. Mono's Yes and No buttons carry no DialogResult, so the watcher always clicks the first button, whatever answer the test asked for. Tests that confirm or decline prompts such as "change this reservation?" therefore take the wrong path. The watcher should click the button that matches the requested answer.

DialogWatcher spots a MessageBoxForm, reads its text from the private msgbox_text field and records it in Messages. It then looks among the form's buttons for one whose DialogResult is in Answers, and clicks the first button if none matches. That works for buttons with a set DialogResult. Mono's Yes and No buttons have none, so nothing ever matches and the first button is clicked even when the test asked for No.

The fix adds a second way to match in the same predicate: compare each answer's enum name with the button's text after removing the ampersand mnemonic, so "&Yes" matches DialogResult.Yes. Checking DialogResult first keeps the current behaviour wherever that property is set, and falling back to the first button is unchanged. This relies on Mono labelling these buttons with the English enum names. That is probably true, but a localized build would miss. A test should open a YesNo box with No as the wanted answer and check that No is returned.